The `IsMatch` method in the instance-name predicate names its parameter `aPair`, but it receives a single `SceneExplorerInstance`, not a pair. The closing namespace comment also misspells "namespace". Both mislead readers and the generated docs, so the naming and comments should accurately describe the code.

`IsMatch` takes a `SceneExplorerInstance` and checks its `InstanceName` against the stored `mName`. A blank or whitespace instance name matches only a blank search name. Any other name is compared with an ordinal, case-sensitive `Equals`. The parameter is called `aPair`, which suggests a key/value or tuple type. The XML `<param>` tag uses the same misleading name. I rename the parameter to `aInstance` throughout the body and update the `<param name>` so the doc comment keeps pointing at a real parameter and no documentation warning appears. I also fix the "namespacees" typo in the trailing comment.

This is purely cosmetic, and the matching logic stays as it is. C# callers could pass the argument by name (`aPair:`), so it is worth a quick search to confirm none do. The method is probably passed around as a predicate delegate, where the name doesn't matter. Existing tests on blank, null and case-differing names should pass unchanged.